A check sheet's progress percentage double-counts any reading that is marked asset-unavailable and also has its points entered, so it can exceed 100%. Such a reading should count once, so progress stays accurate and never overshoots.

CalculatePercentComplete adds CompletedReadings.Count() and AssetUnavailableReadings.Count(), multiplies by 100 and divides by the reading count. A reading that meets the completion test and is also flagged AssetUnavailable is in both sets. The model's own comment admits the percentage can go over 100. The cleanest fix that keeps the existing properties intact is to subtract from the unavailable count those completed readings whose AssetUnavailable is true. I don't want to change what CompletedReadings or AssetUnavailableReadings return, because other code probably still uses them. The comments in the model need updating too.

In this test file, I'll pin a sheet with two unavailable readings, one of which also has a CurrentState. If that is enough to count it as completed, the result is 100, where the old code would give 150. The existing cases, 57, 0, and the 1-of-150 minimum of 1, must keep passing. A UI test should confirm that marking an entered item unavailable leaves progress unchanged.